On the home screen, stages in the fourth character's level list never show a best time. Their Time text and Clock icon stay as the template left them. Unlocked stages there should show the best time, or hide it when there is no record.

In HomeSceneView, the loop over Levels_4 only checks whether a stage is unlocked and wires its click listener. Nothing reads characterDataList[3].MinTime, so the "Time" text and the "Clock" child stay as the template left them. The earlier lists probably already handle best times, which is why the fourth looks stale. I'll do the same inside the unlocked branch, using the same convention for that list. I parse MinTime[i] and treat any value of 140 or more as "no record": the text is blanked and Clock is deactivated. Otherwise the text is hours, minutes and seconds, joined by the °, ′ and ″ marks.

Two edge cases need care. MinTime[i] will throw if MinTime is shorter than Stage, and int.Parse will throw if it holds a non-numeric string, so the data for the fourth character still needs a look. Locked stages (sceneID ≤ 0) stay untouched. A test should check both cases for Levels_4: a stored time below 140 shows the formatted text, and 140 or more leaves the text empty and Clock inactive.